When a hideout animation swings a door open, the door can tilt or wobble oddly instead of turning cleanly about its vertical axis. This happens both on the way in and on the final way out. The door should keep its existing pitch and roll and turn only by the intended yaw, so hiding and leaving look right.

In HideoutScript, both the inPoints and finalOutPoints branches build the door's target rotation with Quaternion.Euler(currRot.x, turn, currRot.z). Here currRot is a Quaternion, so x and z are raw quaternion components. These are unitless values between -1 and 1, not degrees. The existing comment even admits the raw x and z are fed to Euler as angles. Once the door has any pitch or roll, those components are nonzero and get read as tiny degree tilts. They also change every frame as the Lerp moves currRot, so the target drifts. The fix is to read currRot.eulerAngles.x and .z, which are real degrees, and keep turn as the yaw.

I keep the per-frame Lerp from currRot, since it gives the ease-out, and only correct the comment so it stops describing the bug. One edge case: eulerAngles returns 0–360 and can flip representation near gimbal limits. With doors that have near-zero pitch and roll, that is probably fine. The else branch lerping toward identity is untouched. A test should check that a door hinged flat ends up with x and z near zero after the swing, on both entry and exit.